Looking up a minimum retail price violation by its key currently matches every violation recorded for the same shop and SKU, whatever its DateTime. Once a SKU has violations on several dates, a key lookup can return or affect the wrong record. A lookup should match only the one violation the key names.

TransformKeyToExpression builds a DatabaseExpression with two lambdas, probably one translated for the database and one compiled as a Delegate. Both compare only ShopId and Sku. The key type, MinRetailPriceViolationKey, also carries a DateTime, but the expression ignores it. The doc comment even states that every violation for a shop and SKU matches. That is wrong as soon as two violations share a shop and SKU on different dates, and anything that resolves a key to a single entity could pick up or update the wrong one. The fix is to add a DateTime equality to both lambdas and keep them identical so the database and in-memory paths agree. I also need to rewrite the comment.

The DateTime comparison is exact. Callers must pass the stored value exactly, so I should check how DateTime is stored and whether precision or kind could break equality on a round trip. For the test, I'll store two violations for the same shop and SKU one day apart. Then I'll assert that the compiled Delegate matches exactly one of the records read back.